Several wrapper base classes in the NativeHandles namespace have numbered names such as InterpolateBase2, which do not say which native type they manage. They should have descriptive names tied to the wrapped native class, such as GeomLib_Interpolate, so the type hierarchy is readable and maintainable.

In this file the abstract partial class InterpolateBase2 derives from InterpolateHandleBase, and Occt.GeomLib_Interpolate inherits from it. The "2" suffix probably only avoided a clash with another interpolate base, so the name tells a reader nothing. Its doc comment describes the native pointer being passed to two routines in order, one with a cast. I am renaming it to GeomLibInterpolateBase, which prefixes the owning package. That matches the other renames in this pass, such as GeomConvertApproxCurveHandle, TNamingBuilderHandleBase and LProp3dCurveToolHandle. A plain "InterpolateBase" could collide again later, so I prefer the package-qualified name.

Because the class is partial, every other declaration of InterpolateBase2 has to be renamed in step. If any is missed, it silently becomes a separate class, and the GeomLib_Interpolate base no longer matches. I also need to search for remaining references, including generated constructor files like the one where the ApproxCurve handles live. The main check is that the solution still builds. The GeomLib_Interpolate.To path should also still return null for IntPtr.Zero.